In the UI group code, the logic that marks a form as covered and paused, and fires its cover and pause callbacks, is copied in two places: when a form is removed from the group and when a form below a pausing form gets paused during refresh. The two copies can drift apart. The logic should live in one place, and behaviour must stay exactly the same.

Right now RemoveUIForm looks up the UIFormInfo for the form and then does the same two checks that Refresh does in its pause branch. If Covered is false, it sets it true and calls OnCover. If Paused is false, it sets it true and calls OnPause. Only after that does it remove the info from m_UIFormInfos. The two blocks are the same apart from their surroundings. I want one private helper that takes the UIFormInfo and reaches the form through its UIForm property. The call sites already have that info, so they do not need to pass the form separately. The helper can be static because it touches no group state. It must keep the order cover first, then pause, and each callback must still fire only when its flag was unset, so forms that are already covered or paused do not get duplicate callbacks.

In Refresh, the continue after pausing has to stay so the rest of the loop is skipped as before. In RemoveUIForm, the helper must run before the Remove call. A test should check that removing an active form calls OnCover then OnPause exactly once each. It should also check that removing, or refreshing under a pausing form, a form that is already covered and paused calls neither callback.